In the data set header editor, the UTC and local "Configuration version" labels (major and minor) sit in the same spot and share a mnemonic. Before the value-loading code runs, both labels of each pair are visible, so they overlap and the access key is ambiguous. The control should show only the local labels from the start, matching the default local timestamps, so it never shows both at once.

The UTC and local labels for the configuration version major and minor share a location and a mnemonic. Only the runtime code in the value-update path keeps them apart, by setting configurationVersionMajorUtcLabel.Visible to !_localTimestamps and the local label to _localTimestamps. In the designer-generated initialisation, nothing hides either label, so between construction and the first update both are visible, overlapping and competing for the same access key. Since timestamps default to local, the UTC labels are the ones that should start hidden.

I'll set Visible = false for configurationVersionMajorUtcLabel and configurationVersionMinorUtcLabel in InitializeComponent, next to their other properties. This is better than an extra toggle in the constructor because the designer state then matches the default and the form looks right in the designer too. The runtime assignments stay as they are, and I'll reword the comment beside them so it says the labels start hidden and the assignments keep them apart afterwards. A test should check that a freshly built control shows exactly one label of each pair, the local one, and that switching to UTC timestamps swaps them.